The music-reactive cube grid throws an index-out-of-range error when the grid has a cube sitting exactly at the world origin while arraySafeZone is above zero. An odd resolution, such as a 9×9 arena with a safe zone of 1, is one case. The scene should run without errors for these settings, so that odd resolutions and a nonzero safe zone are both usable.

Each cube's height comes from its horizontal distance to the origin. That distance is scaled to a bin index in spectrumData and volumeData, and arraySafeZone is then subtracted from it. The existing comment already warns that distance 0 with a safe zone above 0 goes out of range. On an odd grid the centre cube has magnitude 0, so RoundToInt gives 0 and subtracting the safe zone gives a negative index, which throws. arraySafeZone exists to keep the far corner's bin below Length, so it is needed at the top end, but it breaks the bottom end.

I'm clamping the computed index with Mathf.Max(0, …) for both arrays. The centre cube then reads bin 0, and the far-corner behaviour stays as before. Shifting the grid off-origin or dropping the safe zone would change the upper bound instead, and the code requires the grid to stay centred on the origin. The comment should now say what holds: the safe zone guards the top and the index stops at 0 for the centre cube. A test should load the arena with resolution 9 and arraySafeZone 1, run one second, and check that all 81 cubes exist without an exception.